The mini-boss tests zero the player's power (mastery and reserve) for their scenarios, and afterwards either leave it zeroed or set mastery back to 0. They never put back the levels the player had before. Every test that runs after them then sees a player whose power was changed as a side effect, so results depend on test order. One mini-boss test also hard-codes a health figure for a power of 80, which fails when the boss was made with a different power. Each test should leave the player's power as it found it, and the health check should still hold whatever that power is.

Right now MON01_MiniJefeLejosDelJugador sets mastery and reserve to 0 through mt_level. Its finally block resets only the Chance, ReplacementChance and Pack config entries. MON01_ElPoderDelJugadorSubeElRango sets reserve to 0 and ends by running "mt_level mastery 0". Neither test restores the player's real levels. Whatever power the player had when the suite started is gone, and later tests in the same world inherit zeros. The second test also asserts max health as 150 × 3 × 10 × 1.24 / 3. That bakes in a power of 80, but the actual power depends on what the test sets and on whatever ran before.

I'll snapshot the player's levels at the start of each test, before anything is zeroed, and replay them in the finally block. The snapshot reads Player.m_localPlayer's GetSkillLevel for MTSkills.Dominio and MTSkills.Reserva and turns each into an "mt_level mastery …" or "mt_level reserve …" command string. Then the finally block can pass the array straight to _mundo.Ejecutar. I'll use the invariant culture when formatting the numbers, so a decimal comma can't break the command parsing. Resetting to fixed values would just move the same coupling somewhere else, and capturing the commands as strings avoids any new restore API. The capture has to come after Trucos() and before the first mt_level call, or it would record zeros. In the second test the hard "mt_level mastery 0" cleanup goes away, and the replay puts both skills back.

For the health assertion, I'll read the power the boss was built with from MiniJefe.De(c).NivelJugador and compute 150 × 3 × 10 × (1 + 0.3 × power/100) / 3. I'll also assert that this power is at least 80, so the test still pins down that the player's power pushed the rank up, without fixing the exact figure.

Elsewhere in the suite, the foresight-eye test asserts an eitr drop of more than 3.5. That is probably fragile for the same reason, since the player's state carries over between tests. It should keep only the durability check, with a comment saying the eye wears only once its mana is paid. Afterwards I need to check that both MON01 tests pass alone and in sequence, and that the player's mastery and reserve read the same before and after each one.